The random tilt of entangle spears is tied to Enemy.MinTimeBetweenTeleportToPlayerFollow, a timing value that has nothing to do with angles. Any change to that teleport timing quietly changes how far spears lean. Spear tilt should be a fixed, symmetric range of -30 to 30 degrees about X and about Z, independent of enemy timing settings.

Right now each spear's rotation comes from Quaternion.Euler using Random.Range(-30f, Enemy.MinTimeBetweenTeleportToPlayerFollow) for both X and Z. The comment above it even admits the upper bound follows that field. The tilt is therefore asymmetric unless the field happens to be 30, and it moves whenever someone tunes the teleport timing. The cause looks like a literal 30 being swapped for a named member that only coincidentally shares its value. I'll write 30f as the upper bound and reword the comment to describe the actual -30 to 30 degree tilt. I won't add a new angle constant, since the lower bound is already a literal.

The same misuse shows up in the combat-start music call, where the BikerBar ambient-change argument uses that field. That also goes back to 30f so the field keeps only its teleport meaning. Other uses of the field probably need a look. A test should check that sampled spear tilts stay within [-30, 30] on both axes after changing MinTimeBetweenTeleportToPlayerFollow.